The HMI screens still depend on third-party touch list box controls from the mirabyte and BeeMobile libraries. Different screens use different vendor variants of TouchListBoxA, which makes the UI inconsistent and ties the build to those libraries. Every screen's list box, the gas list on this screen included, should use one shared in-house list control so the vendor packages can eventually be dropped.

Right now this screen declares and constructs listBoxGasList as mirabyte.Mobile.Controls.TouchListBoxA. The file also imports BeeMobile.TransparentControls, mirabyte.Mobile.Controls and mirabyte.Mobile.TouchControls2. Other screens point at TouchControls2, BeeMobile.TouchControls4BMI, or a Cylavel.HMI.TouchListBoxA. I am pointing all of them at one type, Cylavel.HMI.Controls.TouchListBoxA. In this file that means changing both the field declaration and the InitializeComponent construction to use the fully qualified name, and deleting the three vendor usings. Dropping them also removes any chance of the name TouchListBoxA resolving to a vendor type. I keep the type name rather than renaming the field or introducing a new control name, so the designer code and event wiring stay the same.

The risk is in API compatibility. Whatever properties, events and item handling the rest of this screen uses on listBoxGasList have to exist on the new control with the same behaviour. I also need to check that nothing else in the file still needs the removed namespaces, because a leftover reference would fail to compile. One other screen keeps its mirabyte.Mobile.TouchControls2 using, which should probably be reviewed as well. A test should open this screen, fill the gas list, and confirm that selecting, editing, inserting before and deleting still act on the right entry.